The cout/iostream manipulator handling in this file records conversion notes through a comment-recording class and an issue enum whose names are unclear. Those two types are being given descriptive names across the converter, and the message table and the other converters already use the new names. This file still refers to the old ones, so it will not build, and its switch cases are hard to read. It should record exactly the same notes for each manipulator as it does today, written against the readable type names. Converted output and notes must not change.

Today the manipulator switch handles most recognised names by calling _g1257._g1279 with a member of Copyright_LorriVik_g346, then returns true. For "oct" and "setbase" it first sets numberBase. For "setbase" the base is 16 or 8 when the argument is "16" or "8", and 10 otherwise. Cases such as "internal", "setfill", "boolalpha" through "nounitbuf", and "flush" only record a note. "dec" sets the base to 10 with no note, and the default returns false. In the earlier switch, "fill" records CoutFillFunction and then comments out the line with _g165.Copyright_LorriVik_g176.

The need comes from elsewhere. The message table's AddMessages now takes a Dictionary<ConversionIssue, CodeIssueCategory>. Other converters, such as the static_assert, using-enum and =delete/=default handlers, now call ConversionComments._g1279 with ConversionIssue members. Once the old type names are gone, every reference here breaks. So this file has to move to ConversionComments and ConversionIssue in step with the rest.

I am keeping this a pure rename. The method name _g1279 stays as it is, because the other converters still call it by that name. The enum member names stay as well: CoutOct, CoutSetBase, CoutFlush and the rest are already readable, and the message table keys on them. I considered a using alias that maps the old names onto the new ones. I rejected it because it leaves two names for one thing and works against the point of the cleanup. I am also not touching _g165.Copyright_LorriVik_g176 or the other unclear helpers in this pass. Renaming them is a separate step, and mixing it in would make this harder to check.

The edge cases are about leaving behaviour exactly as it is. The order of operations inside each case must not change: numberBase is set before the note for "oct" and "setbase", and the line is commented out after the note for "fill". "dec" must still record nothing, and the default must still return false so unknown names fall through to other handling. I also need to search the whole file for any remaining reference to the old type names outside these switches. Any leftover would fail the build once the old names are removed. Other files that still use the old names probably need the same treatment, so a project-wide search is worthwhile before I call this done.

A test should pin the observable output. Converting a statement that streams through oct should still produce the note text "The cout 'oct' manipulator is not converted by" followed by the product name, as the message table defines it. The same holds for boolalpha and noboolalpha. A fill call should still come out commented with its note. A setbase(16) call should still select base 16 and record the setbase note. dec should produce no note at all. If those outputs match what the converter produces today, the rename is behaviour-neutral.